When a battle is restarted from the playing UI, the kill count from the abandoned attempt carries over into the new one, so the HUD shows a wrong kill tally. A restart should begin with a fresh count, as moving to the next mission already does.

RestartCurrent in MissionManager calls StartMission straight away and leaves Managers.Mission.deadCreate unchanged. Its own comment says this is unlike GoToNext, which does reset the counter. So any deaths counted in the earlier attempt stay in place. The HUD kill label (lbl_killNum) then starts the restarted mission partly filled, and the mission's progress toward need_kill_num is probably off too. The fix is to set deadCreate to 0 in RestartCurrent before StartMission, which matches GoToNext. I keep the reset there and out of StartMission because I have not checked every caller of StartMission yet, and some may rely on the count being kept.

The test in MissionTests should set deadCreate to 2 before calling PlayingUI.Restart. It then waits for the battle to come up, kills one creature with HealthScript.Damage=1000, and asserts the HUD reads "1/" followed by currLevel.need_kill_num. With the old behaviour the HUD would show 3 instead of 1. The existing check that returns to the menu and starts a mission again stays in place after this.